The setup window sometimes misses the plan line from the scanner. This happens when the scanner process exits before all of its output has been read, for example when a child process it started is still writing the `@@PLAN|…` line. The window then treats the run as if no plan came back and shows the failure state, even though the plan did arrive. Setup should wait for every line of output before it decides the scan is finished, so a valid plan always shows as "I scanned this computer…".

Right now SetupForm subscribes to `process.Exited` and immediately posts `OnExited(process)` to the UI thread. The asynchronous stdout and stderr readers can still be holding unread lines at that moment. The trouble is worst when the script spawns something that keeps the output pipe open. The exit handling then runs before the plan line is posted, so the form probably concludes there was no plan and colours the lead red. To fix it, I'll call `process.WaitForExit()` inside the Exited handler before posting. The parameterless overload waits until both redirected streams reach end of file, so every line is already posted ahead of the exit callback. Because posting preserves order, OnExited then sees the plan. I'm keeping the change in the handler and not adding a flag or counter tied to the output callbacks, because that would be more state to get wrong.

The tests need a way to supply arbitrary installer scripts. The stop test currently copies the real `windows/install.ps1`. I'll add a small `AppDirWith(installer)` helper that writes the given script into a fresh temp app folder and sets `Program.AppDir`. The new test uses a script that starts `sh` with `-NoNewWindow` and returns at once, while the child sleeps 1 second and then echoes the plan line. It runs with autoclose and asserts that the lead starts with "I scanned this computer" and is not `Theme.Red`. The stop test gets an inline script that answers `-DetectOnly` with a plan, then sits in a python step for 30 seconds, so Stop still lands during an install. The new test also depends on `sh` being on the path, which I should still check on the build machines.